The drawer report parser throws away what the cashier actually counted. When a journal entry contains counted payment types (for example 50.00 cash plus 20.00 coupon) or a simple value input, the final counted drawer value is still replaced by expected plus difference. Reports should show the real counted amount whenever one was recorded. They should fall back to expected plus difference only when nothing was counted or entered, so audits reflect what was physically in the drawer.

Right now the loop over recordList builds CountedDrawerValue in two ways. It sums each counted payment type into it, and a SimpleValueInput record replaces the running sum. After the loop, though, the method unconditionally sets CountedDrawerValue to ExpectedDrawerValue + Difference, and the comment there says it is overwritten on purpose. So everything the loop did to the counted value is discarded. When the recorded count and expected-plus-difference disagree, the report shows a derived number instead of the entered one.

I want to keep the derivation only as a fallback. I'll track a local flag, set to true wherever the loop assigns CountedDrawerValue: in the counted-payment branch and in the SimpleValueInput branch. After the loop I apply expected plus difference only when the flag is still false. I considered checking whether CountedDrawerValue is nonzero instead, but a real count of 0.00 is a legitimate entry and would wrongly trigger the fallback, so an explicit flag is the better choice. The comment above that assignment needs rewording to describe the fallback.

Edge cases: when both counted payments and a simple value input appear, the loop's existing order decides: a simple value input replaces any sum built so far, and counted payments after it are added on top, as before. With neither counted records nor expected/difference records present, the result stays 0. Tests should cover four cases: counted payments summing to 70.00 while expected plus difference differs, where 70.00 must survive; a simple value input, whose value must survive; no counted records, giving 100.00 + (-2.50) = 97.50; and an explicit counted 0 that stays 0.